The test classes label themselves with numbered "Jobs" in their summaries and in section comments. DesignTimeTests says "Jobs 10 to 12", and "// Job 10" style markers split its facts. Those numbers refer to nothing a reader of the tests can find. The docs should describe what each class covers, in plain terms.

DesignTimeTests carries a summary beginning "Jobs 10 to 12:". Its body is split by "// Job 10", "// Job 11" and "// Job 12" comments. The last of these sits just before the private Raise helper rather than before a test. The other test classes do the same: "Jobs 1 to 5" on ExtCursorTests, "Job 6" on the shared repository tests, "Job 7" on the initialization tests and "Job 8" on ExtCursorsLinkTests. The numbers mean nothing in the code, and the rest of each summary already says what the class tests. So I drop only the job prefix and keep the descriptive sentence, capitalising its first word. I remove the section markers outright, together with the blank line each one leaves.

Renumbering or renaming the markers would keep a scheme with nothing behind it, and the test method names already say what each fact checks. This touches only comments. Behaviour stays the same and no test needs changing. It should still build and run as before.